The listing of clients who have a 2014 PTAX year but no 2015 year includes clients that are not flagged as PTAX clients. Any Individual or Sole Trader client shows up whether or not PTAXClient is 'Yes'. The flag only takes effect for entity types that are copies of those two. This happens both when filtering to submitted or assessed years and when not filtering. Only PTAX clients should be listed, whatever route their entity type matches by. Separately, the job-allocator check and the password update leave their commands and connections open after use, including when errors occur. Both should release them every time.

The rollover query selects 2014 accounting years for clients with no 2015 year. It restricts those clients through a subquery on Client and EntityType. Inside that subquery, the entity-type test is a nested select whose WHERE reads: description in ('Individual','Sole Trader') or copyofid in (...) and (Client.PTAXClient='Yes'). The closing parenthesis for that nested select comes after the PTAXClient condition, so the flag test is evaluated inside it as a correlated reference to the outer Client row. AND binds tighter than OR, so the flag only constrains the copyofid branch. A client whose entity type is literally Individual or Sole Trader passes with any PTAXClient value. The comment above the completed branch describes this placement as if it were intended, but it is the cause of the wrong results.

The fix is to close the nested entity-type select before the flag test, so that PTAXClient='Yes' becomes its own AND condition on the Client row in the outer subquery. I could instead wrap the two OR terms in parentheses and leave the flag inside. That would still put a filter on Client inside a select over entitytype, which is harder to read and easy to break again. Moving the parenthesis keeps the entity-type subquery purely about entity types. The same string appears in both branches of the blCompleted check, so both need the identical change. The comment also needs rewriting to say the flag is a separate filter on the client list. I also have to count parentheses carefully so the outer ClientID in (...) still closes before order by.

The resource work is separate but in the same file. In the method near the top, the catch returns false and nothing disposes cmd or closes conDJobAllocator. I want a finally block for that. cmd can still be null if the failure happens before it is assigned, so I guard it. Calling Close on a SqlConnection that never opened is harmless, so closing and disposing conDJobAllocator unconditionally is fine. In the password update, ExecuteNonQuery runs with nothing around it. I'll wrap it so the command is disposed and conn is closed and disposed even if it throws. This assumes conn belongs to that method. I still need to check that no caller hands in a shared connection it expects to stay open, and the same for conDJobAllocator.

I prefer try/finally to using blocks here because it touches only the tail of each method and leaves the existing catch logic and return paths as they are.

For testing, I'd seed clients that each have a 2014 year and no 2015 year. One is an Individual with PTAXClient 'No'. One has an entity type copied from Sole Trader, also with 'No'. A third is an Individual with 'Yes'. Only the third should come back, with blCompleted both true and false. In the true case, a 'Yes' client whose year status is not Submitted or Assessment Received should still be excluded. For the resource changes, a test should confirm the connections end up closed after both a normal call and a forced failure.